The RF input level and input power threshold values come out wrong on the module forms and tables. The agent reports these numbers relative to a fixed offset, but polled values are only scaled by the coefficient. With coefficient 0.1, a raw 450 shows as 45.0 dBuV when it should read 105.0 dBuV. Traps already account for the offset, so a trap and a poll of the same quantity disagree. Every formatted display of such a row, including its HIHI to LOLO thresholds, should show the offset-corrected level in the same way. The dead band should stay a plain difference.

Today ToDispString, when VarInfo.IsFormatEnable is on, shows the number times VarInfo.FormatCoff in FormatText, followed by the unit. The row bean already has an offset field, but only the trap decoder uses it. That decoder builds a new SnmpInt with pb.offset added, and only when the value is an INTEGER, before calling ToDispString. So the same quantity reads one way in a trap and another way in a poll. The rows that need the offset (heRFSwitchInputRFLevel and heRFSwitchSetInputPowerThreshold, offset 600) don't declare it, so even the trap path doesn't get it.

I'd rather apply the offset in one place, inside the formatted branch of ToDispString: add VarInfo.offset, then multiply by FormatCoff. That makes polled values, sub-variables and traps all go through the same arithmetic. The trap decoder's own addition then has to go, or traps would count the offset twice. Patching each caller the way the trap code does would just spread the inconsistency further. One side effect is worth checking. The trap path used to add the offset even for rows with formatting off, and only for INTEGER values. Now the offset applies only when formatting is on, but to any value IsNumber accepts. For the rows that declare an offset, formatting is on. The set path probably undoes the same transformation when parsing ToDispString back, and that still needs a look so edits round-trip.

The threshold sub-variables are built in SubVar from the parent's VarInfo, and today they get only the coefficient. HIHI, HI, LO and LOLO are levels in the same scale as the parent, so scaled sub-variables should inherit the parent's offset. Unscaled ones (alarm enable, alarm status) get zero. The dead band is scaled too, but it is a width, not a level, so adding 600 to it would be nonsense. Its offset must be reset to zero after construction. The summary comments on subVariableSnmpVarS and ToDispString should describe the offset. The module rows in the other forms then declare offset = 600 in their initialisers.

A test should pin down that a raw 450 with coefficient 0.1, F1, unit dBuV and offset 600 formats as 105.0 followed by the unit. The HIHI sub-variable of such a row should format as 105.0, without the unit. A dead band raw of 20 should give 2.0, not 62.0. A trap carrying the same varbind should produce the same text as the poll, with the offset applied once. A row with offset zero should format exactly as before, and the divide modes should ignore the offset.